Uploading an attachment currently writes the file to the attachment's bare base key instead of under its version path. Uploads should be stored per version, consistent with how versions and checkouts are laid out in the bucket. Otherwise each upload overwrites the same object and version history is lost.

Two upload paths in this storage class call m_client.PutObjectAsync with Key = Path(flowAttachment). That is the attachment's base key, so every upload lands on one object no matter which version it represents. Versions and checkouts are meant to sit under that base path, which is what Delete relies on when it removes everything sharing the prefix. Both puts should use PathVersion(flowAttachment), which is probably the version-specific key that reads already use. I'll make that change at both call sites rather than change what Path returns, since Path is likely still the prefix Delete depends on.

Once the fix is in, nothing is written to the bare base key anymore, so the Delete summary should stop mentioning "the base object" and only list versions and their checkouts. The Delete logic stays as it is, because prefix matching still covers every version. Any objects already written at the bare key by earlier uploads still need a look. Tests should check three things: an upload's key equals PathVersion for that attachment, two versions produce two separate objects, and Delete removes all of them.